The dice-roll test only checks that the face is 1–6 at one moment after clicking SAIKORO. It never checks that the die is actually cycling while it shows STOP. A frozen or broken roll animation would still pass, so the test should prove the face changes.

Right now the test plays into a battle, picks, and clicks SAIKORO. It asserts the button reads "STOP", then reads text_kazu once and checks it is one of "1" to "6". After the second click it checks the face holds steady across a 0.1 wait. The stop behaviour is covered, but the rolling state is only sampled once. A die stuck on a single value passes just as well as one that cycles.

I'll sample text_kazu 20 times, with a "wait 0.02" before each read. Every sample must be a valid face, and there must be more than one distinct value. That pins down that the roll really animates. Since the old `face` variable goes away, the later stop check declares its own `var face`. A random sequence could, in principle, repeat the same number 20 times. That is very unlikely if the face changes each frame, and it is worth accepting to catch a frozen display.